Event triggers read from a live PostgreSQL server have no test coverage. Schema comparison and sync depend on them being read correctly, so a test is wanted against a real database. It should confirm that an event trigger comes back as a DDL trigger with its WHEN TAG filter values in order, its enable mode (including REPLICA), and a reference to its handler function in the right schema.

The neighbouring tests in this class run readers against a live database and check the resulting models. For example, the ordinary trigger test checks that a table's parent is the schema and that a trigger's parent is its table. Nothing of the kind exists for PgSqlEventTriggerReader, so a regression in how it maps tags, fire mode or the handler function would go unnoticed. I want a test that builds a real event trigger and reads it back by its oid from pg_event_trigger. One wrinkle is that event triggers are database-wide rather than schema-scoped. I give it a name prefixed with db.Schema so it cannot clash with other fixtures. I also rely on the schema cleanup dropping the function, which probably cascades to the trigger; that is worth confirming.

The test should pin down several things. The model type should be DbObjectType.DdlTrigger. The ArgumentsProperty should hold the tag list 'CREATE TABLE' and 'DROP TABLE' in declared order. I use two tags rather than one, so that list handling is actually tested. I run ALTER EVENT TRIGGER ... ENABLE REPLICA so that FireMode must come back as TriggerFireMode.Replica instead of the default. Finally, there should be exactly one reference of type EventTriggerFunction, named ddl_trg, whose parent is the test schema. Only this test file needs to change.